Values handed between the game and Ember scripts do not always survive the trip. A Vector4 comes back without its w component, and a Color32 is written in a form that cannot be read back as a colour. Web requests made from scripts also misbehave when something goes wrong. With no network or a time-out, a query never finishes, so a script polling its status waits forever. A download that gets an error page saves that page as if it were the file. Values should round-trip whole, and failed requests and downloads should end with an error.

Today there is no Minify overload for Vector4. A Vector4 passed to Minify probably binds to the Vector3 overload through Unity's implicit conversion, so it is written as "(x, y, z)" and the w is lost, even though DeMinifyVector4 already exists to read four components. Color32 is minified with color.ToString(), which gives Unity's "RGBA(...)" text. DeMinifyColor32 probably expects a different shape, so the colour does not come back as it went out. I'll add a Vector4 overload that writes all four components in the same parenthesised style as the Vector3 one. I'll write Color32 as an eight-digit hex code, red, green, blue then alpha, which is the form DeMinifyColor32 reads back.

Adding the Vector4 overload has a side effect. The Vector2 case in the value switch currently calls Minify(vector2). Vector2 converts implicitly to both Vector3 and Vector4, so that call becomes ambiguous. I'll cast explicitly to Vector3 there, which keeps Vector2 output exactly as it is now. I still need to check how the Vector4 case in that switch and any other callers resolve, so that they now reach the new overload.

The REST helpers GET and POST are async void and await the client call with no guard. If GetAsync or PostAsync throws, for example with no network or a time-out, the exception escapes an async void method. The query's entry in activeRestQueries then never reaches RestStatus.Done, and a script polling it never finishes. I'll wrap both bodies in a try/catch. On failure, one shared helper sets the global value for the key to a map carrying the exception message under "error" and isError set to 1, then marks the query Done. I'd rather give scripts the same map shape they would check for an error response than invent a new status value. I should confirm the key names match what ConvertResponseToValMap writes for HTTP errors, so scripts only need one check.

The download path has two problems. A non-success status is ignored: the error body is copied into a temp file, the key gets its path, and the status is set to Complete. Any thrown exception also leaves the status stuck at InProgress. I'll return early with DownloadStatus.Error when IsSuccessStatusCode is false. I'll also catch exceptions around the whole request and file write, setting Error as well. On the non-success path no file is created and no global value is set, so scripts must read the status before using the value. An exception partway through the copy could leave a partial temp file behind. That seems acceptable for a cache directory, but it is worth a note.

Apart from the Vector2 call site, everything else stays as it is: the Vector3 format, DeMinifyVector4, and the success paths of the requests. Scripts that parsed the old "RGBA(...)" string would change behaviour, so I'll look for any in the project before relying on the hex form.

A test should pin the round trips. A Vector4 of (1, 2, 3, 4) passed through Minify and DeMinify with typeof(Vector4) should come back equal, w included. A Color32 with distinct channels and a non-opaque alpha should come back identical. If practical, a REST test against an unreachable address should end with the query Done and isError set, and a download from a failing status should end as Error rather than Complete.